The canonicalizer that turns an every-minute schedule trigger into a weekday trigger at a fixed time reads a clock time out of the trigger's name or key too loosely. A key like "grid_2024" is taken as 20:24, and a period in a key can also be read as a time. It should find a time only where the preflight validator would read one as HH:mm. Otherwise strategies are quietly rewritten to fire at times nobody set.

Today `TryGetClockFromName` runs `ClockInNameRegex` over the name, then the key. The regex allows an optional ':', 'h' or '.' between hour and minutes, so bare digit runs like "2024" and dotted pairs also match. A year or version in a key then becomes a weekday trigger time. The rule is also separate from the one `FendeVoPreflightValidator` uses to read times, so the two can disagree about the same string. I'll drop the regex and helper and call `FendeVoPreflightValidator.TryParseReadableTime`, trying the name first and falling back to the key only when the name fails. That keeps the "name takes precedence" rule. Null name or key goes in as an empty string, and an empty result still hits the existing `continue`. This needs a using for the Validation namespace.

Bare forms like "entry_0945" will probably stop converting, so the existing test should switch its key to "entry_09:45". It should still assert type weekday, times_of_day "09:45", and the warning text. I'll reuse one JSON template with a key placeholder and add a case asserting that "grid_2024" leaves the spec unchanged.